The signer reports the wrong message codes. When a certificate has no private key, it says a public key was supplied. When a certificate cannot be read or decrypted, it says the certificate was not found. Signature checks report "signature not found" and a generic "error during signature check". A signing failure raises an exception code specific to the signature job. These codes should match the shared catalogue the rest of the project is moving to, so that callers can tell a missing signature from an invalid one and a wrong password from an absent certificate.

Right now the signer maps its failures onto codes that don't say what happened. The private-key check returns PublicKeyGeliefert. The catch around certificate loading, which by its own comment covers certificates that cannot be read or decrypted, adds ZertifikatNichtGefunden. Yet in that branch the certificate was found, and a decryption failure most likely means a wrong password. In the validation paths, a missing detached and embedded signature gives SignatureNotFound, and a failed ValidateSignature or ValidateEmbeddedSignature gives FehlerBeiDerSignaturpruefung. That reads like an internal check error, when the real issue is that the supplied signature is invalid. The signing catch throws a DormetorException with ErrorInSignatureJob.

The neighbouring web methods are being moved onto one set of ExceptionCode, ResultatStatus and UebermittlungsStatus names, for example Fehlgeschlagen, OK, InternerFehler and TeilweiseVerarbeitet. The signer should use the same vocabulary. So I'm swapping in these codes: ZertifikatOhnePrivaterSchluessel, ZertifikatUngueltigOderFalschesKennwort, KeineSignaturUebermittelt, UngueltigeSignaturUebermittelt, and InternerFehler for the wrapped exception. I'm keeping the control flow exactly as it is and only changing the identifiers. Adding new branches, for instance splitting the wrong-password case from the unreadable-file case, would need exception-type inspection the catch doesn't do now, and that goes beyond a code alignment.

Some behaviour stays on purpose. The catch still adds a message rather than throwing. Every signing failure, including unsupported algorithms and a missing private key, still collapses into one DormetorException, now with InternerFehler. The two validation entry points both need the renamed codes, including the embedded-signature path. The comment about a missing X509Certificate element leading into Convert.FromBase64String describes behaviour I'm not touching.

All the new enum members have to exist in ErrorCode and ExceptionCode. Meldungen.GetMeldung probably needs catalogue entries for them, which still needs a look. Any removed members must have no remaining references elsewhere. For tests, I'd cover these cases: a certificate without a private key, a corrupt or wrongly-passworded certificate, no signature at all, and a tampered detached and a tampered embedded signature. Each should return exactly one message with the expected code. A forced signing failure should surface InternerFehler with the inner exception preserved.